The generated PDF's first page comes out at the default page size instead of the custom width we configure. Pages added later may also differ from it. Every page, including the first, should use the configured portrait size so the HTML content, header and footer fit the intended width.

Right now the document is created and a page is added straight away with pdfResult.Pages.Add(). Only after that do we set the orientation and assign pdfResult.PageSettings.Size from pageWidth and the current height. A page keeps the settings it is added with, so that first page is fixed at the default size. Our width setting only applies to later pages. The header and footer are set after this, and the HTML is drawn onto a page whose client size is probably too narrow.

The fix is to move the Pages.Add() call below the size assignment rather than trying to resize the existing page afterwards. The page still has to exist before the header and footer are set up, so it stays above that block. The same ordering bug exists in the shared PdfDocument builder, which reads Pages[0] for header and footer width, so it needs the same move. A test should check that Pages[0] has the configured width and height.